The CRM manager no longer builds against the secure-storage token loader. The loader's result now names its token fields `userToken` and `refreshToken`, while the CRM manager still reads `UserToken` and `RefreshToken`. The other API clients already use the new names. The CRM manager should read the same stored user and refresh tokens as before, using the names the loader exposes now. Its behaviour must not change: the start-up token load, the reload after login, and skipping the user-data refresh when no token exists.

Today the CRM manager calls SecureStorage.LoadAuthTokens() in three places. In the start-up path it copies the user and refresh tokens into both _apiClient and _authAPIClient. In the reload path, which exists because login writes tokens to storage after Start may already have read empty ones, it does the same copy and then calls LoadMessages. In the user-data refresh it returns early with a warning when the user token is empty, and otherwise pushes both tokens into _authAPIClient. Every one of these reads uses the PascalCase members UserToken and RefreshToken.

The newer clients read the result differently. The roulette client deconstructs it into three values: userToken, refreshToken and a discarded third. The leaderboard client reads authTokens.userToken. So the loader probably returns a tuple with lowercase element names now, and the old property names no longer resolve. The fix that matches the rest of the codebase is to use userToken and refreshToken at each access. I won't put a wrapper type or PascalCase aliases back into storage, because the other clients already depend on the tuple shape. I also won't deconstruct here, because the early-return check reads only one field and the existing `var tokens` style keeps the change small.

Nothing about behaviour should move. The empty-token check keeps using string.IsNullOrEmpty, so a missing token still skips the refresh, and the cooldown timestamp is still set only after that guard passes. Apart from the lines that read token fields, the assignments stay as they are. Other callers of LoadAuthTokens that still use the old names need a project-wide search. A test should store known tokens, run the start-up load, the post-login reload and the user-data refresh, and confirm that both clients receive exactly those values. It should also check that an empty stored user token still skips the refresh.